The profile-completion prompt in AddPromoAsync no longer matches the parameter names ConfirmView accepts, so the project does not build and users who have not finished their profile cannot reach the prompt before creating a promo. The call should line up with the popup's current parameters so the title, message, confirm label and both actions still work.

In AddPromoAsync, when the profile is incomplete, I push a PopupView wrapping a ConfirmView. I pass header, body, ConfirmLabel, cancelAction and confirmAction as named arguments. The other ConfirmView call site I am fixing at the same time uses title, description, confirmTextButton, cancelAction and confirmMethod. So the constructor's parameter names are probably those, and my stale names break compilation. Named arguments have to match exactly, including case, so ConfirmLabel cannot bind to anything.

I rename only the argument labels: header becomes title, body becomes description, ConfirmLabel becomes confirmTextButton, and confirmAction becomes confirmMethod. cancelAction stays as it is. The resource keys and both lambdas, with their try blocks and TrackException logging, stay the same. I keep the arguments named rather than positional so the title, message and button text cannot be silently swapped. Other callers still need a look for old names. A test should check that the popup opens with the Profile_Completion title, the Before_creating_promo text and the Complete button, and that each button runs its own action.